The web application fails under Mono. Mono's System.Web has no ValidationSettings and no SameSite support on HttpCookie. Startup therefore fails when it sets the unobtrusive validation mode, and requests fail when their cookies are hardened. We want the same site to start and serve requests on Mono as it does on .NET Framework. On .NET Framework, validation must still be classic (non-unobtrusive) and cookies must still get SameSite=Strict. On Mono, those two settings should simply be skipped, since the platform has neither.

Today Application_Start sets ValidationSettings.UnobtrusiveValidationMode to None directly. The cookie loop sets Path, HttpOnly and SameSite = SameSiteMode.Strict on every response cookie, then works out Secure. On Mono these members do not exist in System.Web. The JIT resolves a method's references when it compiles that method, so a missing type or member makes the whole enclosing method fail, not just one line. A try/catch placed around the assignment inside the same method would never get the chance to run.

So I move each of the two assignments into its own small static method, SetClassicValidation and SetSameSiteStrict. The call sites wrap those calls in try/catch. The missing type or member then surfaces as TypeLoadException or MissingMemberException at the call, where it can be caught. The validation call only needs TypeLoadException, because ValidationSettings is a whole missing type. The cookie case catches both exceptions, since SameSite may be absent as a property or its enum may be missing. I prefer this over checking the runtime for Mono or using reflection. It keeps the direct, typed assignment on .NET Framework and fails only on the real absence. On Mono, the catch runs for every cookie on every request, which is a small cost. The later Secure logic stays unaffected.

Related Mono fixes elsewhere: SessionIDManager is initialized before it is used, and the relay state is URL-encoded. A test on .NET Framework should check that cookies still carry SameSite=Strict and validators render non-unobtrusively. A test on Mono should check that startup and requests complete without exceptions.